Popup rounds in V3 minigames need the dimming layer behind them. Today that layer only comes into being while the game core is being built, on a background task, and only if the base core-building step runs. It should exist, matching the game's scene version, once the start message is accepted.

Right now `CreateCore` builds `FadeElement` from `SlotsGame` and `_startParams.SceneVersion` as its first step, then hands `FadeElement.SceneElement` to the `MiniGameEngine`. But `CreateCore` is only reached through `Task.Run(() => ReadConfiguration(...))`. So the fade widget is constructed off the thread that handled the start response, which is probably not where scene nodes should be made. And because `CreateCore` is virtual, a subclass that overrides it without calling the base never gets a fade element at all. Popup rounds depend on that layer, so either path can leave them without dimming.

I'll build the `FadeElement` in the start-handling method, after `BonusGameState` is set and before the background configuration read. `CreateCore` keeps using the existing instance. The restore path (`IsRestored`) goes through the same place, so it is covered too. Overriding subclasses still need a look to confirm they don't create their own `FadeElement`. A test should start a minigame whose intro and finish rounds are of type Popup and check that the engine receives a non-null fade node.